The out-variable name `dict2` in MultiKeyDictionary's indexer and two-key ContainsKey suggests a second dictionary rather than the inner per-key map it really is. It should read as the inner dictionary, so the class is easier to follow. Behaviour must not change.

MultiKeyDictionary derives from Dictionary<T1, Dictionary<T2, T3>>. Its indexer adds an empty inner dictionary when the outer key is missing, then fetches it through TryGetValue into `dict2` and returns it. ContainsKey(T1, T2) does its own TryGetValue into `dict2`, returns false when that is null, and otherwise checks key2 in it. The name `dict2` says only that it is a second dictionary, not that it is the inner map for key1. I am renaming it to `inner` in both places, to match similar naming cleanups elsewhere in the codebase.

This is a local-variable rename only. The add-if-missing step, the null check and the ContainsKey call stay as they are. I am not reshaping the logic, for example by returning straight from TryGetValue, because that is beyond the scope of a rename. The existing behaviour should still be covered: the indexer creates and returns the inner dictionary, and ContainsKey returns false for an unknown key1.